The sample method that writes from its finally block while an exception escapes is named just `T`, and it takes a parameter `q`. Neither name says anything about what it demonstrates, so anyone reading it or running it from command-line arguments has to guess. I want descriptive names so the sample explains itself.

Right now `Main` loops over `args` with a variable `q` and runs `T(q)` for each one. `T` has a try/finally, and the finally writes "Finally " followed by the argument while an exception passes through to the caller. The doc comment explains the behaviour, but the one-letter names hide it, and the method sits alongside descriptive names like `RethrowWrapper` and `FilterNotHit`. I'm renaming it to `ThrowThroughFinally` with a parameter `label`, and the loop variable to `arg`. A comment alone wouldn't fix call sites that still read `T(q)`. Behaviour must not change: the output string and the escaping exception stay the same.

The test that calls `Program.T("Q")` has to switch to the new name, and its test method name should follow. It should still pin down that the output is exactly "Finally Q" and that the thrown exception's type is `Exception`. Any other callers of `T` probably need a look too.